When two commands arrive close together, the Perform handler can process the wrong command text. Handlers read the dispatcher's current Command when the asynchronous event runs, and by then a later receive may have overwritten it. That loses one command and handles the other twice. Each Perform notification should carry the exact command that triggered it.

The listener loop calls mailslot.Receive(out cmd) and then, if Perform has subscribers, fires it through Events.FireAsync with an empty EventArgs. Because the firing is asynchronous, the handler runs later, probably on a pool thread, while the loop goes straight back to Receive. The subscriber in the other file calls Unpack(dispatcher.Command), and Command just returns the shared cmd field. If a second message lands before the handler reads it, the first command's text is gone. Locking or queuing inside the dispatcher would also work, but the simplest fix is to capture the string at fire time. I'll add a nested CommandEventArgs with a readonly Command and pass it instead of new EventArgs().

I'm keeping Perform typed as EventHandler so existing subscriptions still compile. The doc comment will state that the args are CommandEventArgs. OnPerform in the other file needs to cast e and read its Command instead of dispatcher.Command. The Command property stays for other callers, though it remains racy. A test should receive two distinct commands back to back with a slow handler and check that each invocation sees its own text, in any order, with no duplicates.